The Error menu's "Read Timeout Count" always reads 0 because nothing ever increments it. When a poll gets no reply in time, the count should go up, so users can see that the link to the controller is missing answers.

In the read routine, when no more input arrives within the socket's receive timeout for `tries` attempts in a row, the code takes the received bytes into `raw` and returns WRS.ERROR. It never touches f.Total_TimeOut_Count, which is the value the Error menu shows as "Read Timeout Count". The fix is to increment that counter in that branch, right before returning. I keep the increment out of the link-failure path, because those failures end the session through Button_Start and are not read timeouts. I also note the new counter meaning in the doc comment.

The J10 test currently asserts "Read Timeout Count 0", so the stuck value is baked into it. It should instead force a real timeout: select the I/O tab, wait until CMD is 1 so polling is running, send "WAIT 1500" over Telnet so the controller stays busy, sleep long enough, then expect a count of at least 1.